The drawn-panel status names are misleading. A pop-out that is fully out and in use is reported as "PendingClose", which reads as a panel about to disappear. That makes the click handling, auto-hide, tool reuse and active-status code hard to follow and easy to get wrong. The statuses should say plainly whether a drawn panel is closed, still opening, or open. Every check in this UI code should ask "is this panel open?" in those words. Behaviour must not change: clicks inside an open pop-out still keep it open, and auto-hide panels still close on clicks elsewhere.

Right now this code treats `DrawnPanelStatus.PendingClose` as meaning the panel is out. The mouse handler ignores a click when the pointer is inside a drawn panel in that status. The hide loop only hides auto-hide panels in that status. `OpenTool` calls `Show(false)` on an existing tool only when it is not in that status. The active-status loop passes `SetActiveStatus` only to articles of panels in that status. The name hides the intent: all four places really mean "open". With the status type now at namespace level with `Closed`, `Opening` and `Open`, I am switching each of these comparisons to `DrawnPanelStatus.Open` and rewording the doc comments and the inline comment to match.

I am not reworking the logic, only the status each check asks about, because the goal is a rename with the same behaviour. The new `Opening` value is the one real edge case. A panel that is mid-slide is not `Open`. So a click inside it is not ignored and may close it, auto-hide does not hide it, `OpenTool` calls `Show(false)` on it again, and it gets no active-status change. I have not confirmed what behaviour is right for that state. It needs checking against how `DrawnPanel` moves through its statuses.

Other code has to follow. The mesh-side loops that compared against `DrawnPanel.DrawnPanelStatus.NotDrawn` now use the namespace-level type and `Open`. Whether the old `NotDrawn` check really meant the same as `Open` still needs a look. Tests should pin four things. A click inside an open panel leaves it open. A click elsewhere hides open auto-hide panels. `OpenTool` shows an existing panel that is not open. Only open panels' articles receive `SetActiveStatus`.